Saving a new page order only makes sense for files that can hold several pages in a set order. The failure test already checks that a bad save of a TIFF or PDF returns an error and leaves the file untouched. It says nothing about a single-page image such as a PNG, whose page order cannot be written at all. That case should fail the same way: the save returns an error message and the file's bytes stay exactly as they were, never half-rewritten or silently "saved".

SaveImageOrder_FailureReturnsErrorAndKeepsFile loops over a TIFF and a two-page PDF. It populates three page thumbnails for each, so one points past the file's last page. It then asserts that SaveImageOrder returns non-null and that the file's bytes are unchanged. A plain single-page image is a different kind of failure. Its thumbnails are all valid, but the format has no page order to write. The window now also ties Save's enablement to PageCommandEnabled, and SaveImageOrder should probably refuse such a file on its own. I want the test to pin that down.

I will write a small 30×20 PNG with System.Drawing into the test folder and add it to the same loop. I reuse the loop rather than writing a separate test because the promise is the same: an error comes back and the bytes are identical. For the PNG the thumbnail count is 1, not 3. That way the failure comes from the format and not from a missing page, which the other two files already cover. The comment above the test needs to name both causes.

In the reorder test I will move the thumbnail by taking out the item I captured, rather than removing by index 2. That states the intent, moving "last" to the front, directly, and keeps the step correct if the index it came from ever changes. The expected PDF text order, three, one, two, stays as it is.